Tests can drive the menus, but there is no easy way to start a battle. Each battle test has to replay the whole route of launch, saved values, play menu, loading wait and scene switch by hand. We want a short way to land on a given level's battlefield with chosen saved values, and to reach its player and enemy towers.

Today the Play helper offers Launch, Find, Send, Text, Fill, Get and Printed. Reaching the battle means several steps. Set FirstGame to 2 so the help screen is skipped. Set CurrentLevel. Hide MainMenu and show PlayMenu. Send ClickedLoadScene, then wait out the loading screen. The menu tests show that the scene switch prints only after about 0.6 seconds. After that the level still has to set up its towers and heroes, so I add a second, longer wait of 2.5 seconds. Extra saved values, such as hero choice or tower upgrades, come in as key/value pairs and are written before the click, so the level probably reads them when it loads.

For reaching towers, I index LevelManager.THIS.listTowerPlayerControllers and listTowerEnemyControllers directly rather than finding them by scene path. The names of spawned objects are not stable. Battle tests should pin down that both lists are filled once the waits end, and that CurrentLevel picks the expected layout.